The deterioration configuration form sets up its two grids, the configurations grid and the ranges grid, with older integer and decimal column kinds from the grid data-type enumeration. Other forms are moving to the smaller set of kinds now used across the project: Texto, Numero, DecimalCondicionado and so on. This form should move with them so the project builds with one consistent set. Code, range-from and range-to columns should still show as numbers, and the percentage column should keep its fractional values. Titles, alignment and auto-width should stay exactly as they are.

CrearColumnasGridConfiguracion and CrearColumnasGridRangos build ListaColumnaGrilla collections of ColumnaGrilla entries. Each entry gives a data field, a title, a TipoDatoGrilla kind and alignment. Right now CodConfig, RangoDesde and RangoHasta use TipoDatoGrilla.NumeroEntero, and Porcentaje uses TipoDatoGrilla.NumeroDecimal. The text columns already use TipoDatoGrilla.Texto, so they need no attention.

The same kind of cleanup is going through other forms. frmPopUpDocumentoOrigen is swapping cadena, numentero, numdecimal and ListaConValor for Texto and related kinds. frmLibroDiario is dropping Alfanumerico, Entero and Decimal in favour of Texto and Numero. frmRetencionCertificados is moving a money column from Decimal to DecimalCondicionado. The pattern suggests TipoDatoGrilla is being reduced to one vocabulary, and the older member names probably stop existing or stop being honoured. I still need to check the enum itself to confirm that NumeroEntero and NumeroDecimal are really going away and are not just aliases. Either way, this form should use the same names as the others.

For the integer-like columns, Numero is the obvious match. frmRetencionCertificados already uses it for an identification column, together with FormatoDato "N0". For the percentage there are two candidates: a plain Decimal kind, which other forms are leaving, and DecimalCondicionado, which they are adopting for monetary values. I am choosing DecimalCondicionado so that all decimal columns in the project share one kind. A Porcentaje value is fractional, so a decimal kind is needed either way. The exact formatting rule of DecimalCondicionado is unclear from its name. I still need to read how the grid renders it, so I can be sure a value like a half percent is not rounded away or shown strangely.

I am keeping titles, alignments, AutoAncho on Descripcion and the field names exactly as they are. The CodConfig column stays centered in the configuration grid and right-aligned in the ranges grid, just as today. I am not adding FormatoDato to these columns. I still need to check whether Numero without a format applies thousands separators or decimals by default. That would look odd on a configuration code, though range bounds are probably small enough that it makes little difference.

Beyond this form, I should search the project for any other remaining uses of NumeroEntero, NumeroDecimal and the other retired names. Any left over would either break the build or keep depending on old behaviour. I also need to check whether the grid control has special handling, such as editing or validation, tied to the integer kind that this form's ranges grid relies on. If it does, that behaviour has to be matched under Numero.

A check should open the form with sample data and confirm both grids build their columns without error. CodConfig, RangoDesde and RangoHasta should show as whole numbers with unchanged alignment. Porcentaje should show both whole and fractional values correctly, including small fractions and zero. Descripcion should still stretch to fill the width.